ShopProcess in SubForm is hard to read. The selected shop entry is held in a local called dataPack, and the price in the pawn-shop branch is called num. Neither name says what the value is. The buy branch also stores the result of ShopBuyGoods in a variable, dataPack2, that nothing ever reads, which suggests the result matters when it does not. I want this method cleaned up so the names say what the values are and the unused variable is gone. Shop behaviour must stay exactly the same.

ShopProcess takes the entry at select_ on the current page of aryList_ and casts it to game.DataPack. For TYPE_PAWN_SHOP it works out a purchase price from the item, parts or plane, depending on type_ being 10, 0 or 2, and leaves it at 0 otherwise. If list5_[3] is not -1 it fires that event with the name and the YEN-formatted price, then calls ShopPurchaseGoods. For any other type it fires the event with just the name and calls ShopBuyGoods with the free flag. The calls are fine. What hurts is the names: dataPack and num hide that these are the goods being traded and their price, and dataPack2 is assigned and never used afterwards.

I'll rename dataPack to goods and num to price. For ShopBuyGoods I'll keep the call as a plain statement and drop the assignment, since the returned DataPack is not read anywhere in this method. I won't add a separate price helper or a switch on type_. That would change structure along with names, and the point here is that the control flow stays line-for-line the same. The if/else chain, the list5_[3] check, the string passed to ExecEvent and the cursor clamping after the purchase all stay as they are.

Both names are locals in this method, so nothing outside needs to change. I should still check that no field or parameter in this partial class is already called goods or price, which could cause a compile error or shadowing. A regression check should confirm that a pawn-shop purchase still passes "name\tYEN(price)" to the event for each of the three types, that an unknown type still gives a price of 0, and that a normal buy still honours the free flag.